The system log test only proves that a log file exists and mentions the queue update task starting. It does not check that the log captures a task's lifecycle when its settings change. The test should show that the log records the retrieval task starting and then stopping once the monitor settings are deleted.

Right now SystemLogFileIsWrittenToTheLogFolder starts the ProcessingHost, waits two seconds, stops it, then asserts there is exactly one process-*.txt file containing "Starting Queue Update Task". That tells me logging reaches the folder, but nothing about whether tasks that depend on settings log their stop when those settings disappear. That transition is what matters when diagnosing a monitor that went quiet.

I'll rename the test to describe the behaviour and extend the flow. After start, I wait three seconds so the retrieval task has time to begin. Then I delete MonitorSettings through IRepository<MonitorSettings> and wait another two and a half seconds for the host to react before stopping it. I read the single log file once and assert both "Starting Retrieval Task" and "Stopping Retrieval Task". The delays depend on timing, and how long the host takes to notice a settings change probably needs checking so the test doesn't flake.